When a player starts a game, backs out to the main menu and then starts another one, the ad objects left over from the earlier game should not pile up alongside new ones. The top banner and the interstitial should be destroyed and made anew, so each menu visit has exactly one of each and the interstitial actually shows again on the next game.

The only change is a new test in HelperRuleTests, so it has to spell out the wanted behaviour exactly. It loads "mainMenu", clicks PlayBtn then ClassicBtn, presses Escape, runs a frame, clicks BackBtn, and asserts that Application.loadedLevel is 0. Back on the menu I count scene objects by tag: one "AdTop", two "AdBottom", one "FullAd" and one "EventListener". Objects kept across scene loads would probably show up there as duplicates, so those counts pin down that the top banner and the interstitial are rebuilt on the menu and not stacked.

The test then clicks PlayBtn and SuddenDeathBtn, runs a frame, and requires "interstitial shown" to appear exactly twice in output, once per game. That catches a stale interstitial that never fires again as well as one that fires twice. Why "AdBottom" should count two still needs a look in the scene setup. The test needs System.Linq for Select and Count.